In the AI tests, a unit's grounded state is set by hand on its CharacterController instead of coming from physics. The drop test therefore never shows that a falling unit lands on the ground and switches to moving at the right height. Grounding should come from the simulated movement.

Right now the test helper that builds a unit writes the `grounded` argument straight into `CharacterController.isGrounded`. The drop test likewise flips `isGrounded` to true and expects "move" one frame later. The unit's fall never decides when it stops dropping, so a broken landing would still pass. The other changes probably make the controller's grounded state come from its movement against the ground, so that property should no longer be written from tests. The helper still takes `grounded` as a parameter. What it should now do with it needs a look, perhaps by placing the unit on or above the ground.

In the drop test I let frames run while the animation is "drop", capped at 30 frames, so a unit that never lands fails instead of hanging. After that I check the animation is "move" and that the y position settles at 0.5 to three decimal places. That pins down both the state change and where the unit comes to rest.